The classroom star-up event popup has no way to be filled in or claimed. It cannot show the event's name or its gold reward. Its normal claim button and its watch-a-video multi-claim button do nothing, so players get nothing from the event. The popup should show the event's configured reward, pay it out once (or multiplied after a rewarded video), play the get effect, and close.

Today the ClassroomUpStarUI_UICtrl only knows how to remove itself through UI_manager. Nothing hands it a gameEvent, so Txt_EventName, Txt_NorValue and Txt_GetTenValue never get values. The claim handlers also do not exist yet. The class already has fields named AddGold and times, and it has a ShowGetEff effect. What is missing is the wiring from event data to payout. I'll add a public entry that takes the gameEvent and keeps it, because the video button needs btn2RewX later. AddGold comes from eventRewCount. The multiplied value is shown as AddGold times btn2RewX.

Both buttons go through one payout path. That path adds AddGold × times to _gdata.Money, plays the effect and closes. The video path sets times to btn2RewX only inside the VideoUI_UICtrl.ShowVideo callback, so a video that is skipped or fails pays nothing. The normal path relies on times already being 1. I need to confirm where times is initialised. A test should check that a normal claim pays eventRewCount and that a video claim pays eventRewCount × btn2RewX. Whatever spawns this popup probably needs to call the new setter, and that still needs a look.